The monitor only treats the local machine as local when its name matches exactly, so "LocalHost", "127.0.0.1" or the machine name in another case fail to connect. Set Alerts also crashes on a blank or non-numeric limit. Both should work, and tests should cover them.

Connect checks Dns.GetHostName()==strHostName, a case-sensitive exact match. Any other spelling of this machine falls into the branch that passes credentials, and WMI refuses credentials on a local connection. I'll treat as local any case-insensitive match of the host name, "localhost", a loopback address, or one of the host's own addresses. In the test, the loop that added "localhost" four times becomes four different spellings: "localhost", the upper-cased host name, "LocalHost" and "127.0.0.1". The grid should still reach 5 rows, and the next Add_Click should give the "upto 5 machines" message.

In SetAlerts_Click each limit goes through int.Parse, which throws on bad text. Because the limits are assigned one at a time, a bad second or third box would leave earlier limits already changed. Catching the exception would keep that partial state. So I'll use TryParse on all three boxes and assign the limits and bAlert only when every one is a whole number. Otherwise I show "Please enter whole numbers for the alert limits". The test clears textBox1, unticks checkBox1, and checks that this message is the last one. It also checks that bAlert is still true, which pins down that the tick-box was not applied.